When the shop is opened without a tab, as happens when InfoHero finds the player short of crystals, we need coverage showing it starts on the first tab and that its add-crystal and add-worker buttons still switch to the matching tabs. Without it, a regression in this path could go unnoticed.

The existing tests in this class drive the UI through helpers such as StartAsThePlayer, Step, Panel and Click, and they check EngineLoop.exceptions at the end. As far as I know, none of them opens the shop panel without a tab argument. InfoHero does that when crystals run short, so the tab state the shop sets up on its own, and whether AddCrystal and AddWorker still reach their tabs from there, are not covered by any test. I want a regression test for that path.

The test opens UIPanel.Shop with a bare UIManager.Open, steps once, and then asserts that Toggles[0] is on. Next it clicks AddCrystal and expects Toggles[3], then clicks AddWorker and expects Toggles[1]. Going to crystal first and then worker also shows that switching works between two non-initial tabs, not only away from the first one. Checking for no exceptions catches a null tab reference during the switch. I am assuming the indices 3 and 1 match the crystal and worker tabs, and that needs a check against ShopController before I rely on them.